Reading an admin account by ID under the console's lock returns the account correctly the first time, but a second read of the same account while it is still locked comes back empty instead of the real account, and updates made by ID under a held lock can act on an empty object the same way. Both reads should return the same, fully populated account, and power permissions should keep working for an admin whose record is already locked as an admin account.

When InitialiseOrGetCachedObj hands back an object, which probably happens because the lock is already held, GetAdminObjByID assigns it to its rasObj parameter and returns. That parameter is a local copy of the reference, so the caller's fresh AdminAccount or RASPowerPermission never sees the cached data. The Get-AdminAccount and power-permission processes then return the empty model they created, and UpdateAdminObjByID applies the input model to that empty object and saves it.

I will make GetAdminObjByID return the object it settles on: the cached one when usable, otherwise the rasObj it filled from the server, which is also the object recorded with AddLockedBaseObj. UpdateAdminObjByID takes that result, updates and saves it, and returns it too. A ref parameter would also work, but returning the value reads better at call sites that already return the model. The catch is the type. The admin table is cached as whichever class locked it, and RASPowerPermission and AdminAccount both read the Admin table by the same ID. Casting a cached AdminAccount to RASPowerPermission would fail, so I only reuse the cached object when its type matches the requested one and otherwise fall through to a fresh server read.

All callers have to change. The Get-AdminAccount and Get-PowerPermission processes return the result directly, and both update processes reassign their model from the cast return value. A test should read admin 100 twice with apLock set, check that the name is the administrator's both times, and then unlock the Admin table so no lock is left behind.